The touch test for selecting a monster and walking on the ground fails when the server answers slowly. The screen is taken only 0.2 s after the touch on the 山妖, so the damage and hit count may not be there yet. The test should stay reliable without loosening what it checks.

TouchSelectsAMonsterAndWalksOnTheGround plays "touch 760 360", waits 0.2 s, then takes a "screen" capture. It asserts the floating damage label of 48 and the hits-in-a-row label of 1. Both depend on the server answering the common attack. With a slow server the answer can come after the capture, so the test fails even though nothing is broken.

Dropping the assertions would hide real regressions, so I would rather move the capture later, to 0.6 s. The damage floats for 0.8 s, which gives an upper bound. Screening past that window would miss the label for the opposite reason. 0.6 s leaves margin for a slow reply and still lands inside the float time. I will extend the comment so the timing choice is explained. The ground touch and the 3 s wait before the position check stay as they are.